The activity summary gives per-device totals and a busiest entry, but it does not show when activity happened within the window. It should break each device's recordings and alerts into time buckets: hourly for windows up to about three days, daily for longer ones. Empty buckets should be skipped. This lets a caller see when things happened without fetching every event.

Today get_activity_summary returns a list of devices, each with recordings and alerts counts, plus a busiest field. It has no sense of time inside the range. I want each device to carry a buckets array of recordings and alerts counts, and the summary to report which bucket size it used. When the caller asks for nothing specific, the size should follow the span: the hour up to 3 days and the day beyond. Past that, hourly buckets get too numerous to be useful. I leave out buckets that are empty, because a sparse list stays short over long quiet stretches. The caller can still rebuild the timeline from each bucket's start.

The test should pin down several things. With no arguments the bucket is "hour". Every bucket returned has a nonzero count. For each device with any activity, the bucket sums equal that device's totals, so nothing is lost or double-counted at bucket edges. A from four days back switches the bucket to "day". Devices with no activity I skip in the sum check. Whether they get an empty array I still need to decide when I write the tool.